The world scene test checks the wind, fly-by and damage sounds on the player aircraft, but nothing checks the speed-driven exhaust sound or a source that mirrors the turbine's settings. A regression there would be missed. The player aircraft should carry an "Exhaust" child whose volume rises with speed and a "TurbineEcho" child whose pitch follows the turbine. The test should check both at full throttle. The distribution test also sets state by hand after each reset, which adds clutter and may hide missing resets.

The world test drives the aircraft at full throttle, runs the host, and then checks several things: wind volume and pitch, and the FlyBy child's volume at 1. It never looks at the audio components that follow speed or copy another source. In the scene builder I plan to add two children under the player, "Exhaust" and "TurbineEcho", both playing the loop clip. Exhaust gets an AudioSourceControlBySpeed wired to the engine and the player's rigidbody. TurbineEcho gets an AudioSourceCopy whose original is sources[0].

For the exhaust I only assert a floor, volume above 0.85. The exact value depends on how far the aircraft has accelerated, so an exact match would be brittle. At full throttle the sound should clearly be near its top. For the echo I assert that its pitch equals the turbine source's pitch. That is the whole point of the copy, and it needs no tolerance as long as the copy takes the value directly. If the copy instead lags by a frame, this check will fail, and I would have to look at when the copy runs.

In the distribution test, I set Global.gameMode to FULL and GlobalDist.AppStore_URL to null right after Host.Reset. Those lines should only be dropped if Host.Reset already restores that state. I still need to confirm that. If it does not, the later Assert.Null on AppStore_URL would fail when runs happen in a different order. I am also adding blank lines between test methods to keep them consistent.